The default sort directions on our list view headers use the old ascending/descending names of the OrderBy enum, which no longer match that enum's member names. Every list should still open in the same default order, for example delivery notes with the highest number first.

In this file the "Lieferscheinnr." header, bound to Lieferscheinnummer, sets StdOrderBy to OrderBy.Descending, so the shipping list opens with the highest delivery note number first. The OrderBy enum's members are probably moving to German names, SortierungAbsteigend and SortierungAufsteigend. That would leave this reference and every other StdOrderBy assignment pointing at names that no longer exist. I could keep Descending and Ascending as aliases, but then there would be two spellings for the same thing, so I would rather move every caller to the new names and keep the meaning of each one. Descending becomes SortierungAbsteigend and Ascending becomes SortierungAufsteigend.

The same change applies to a qualified talteNor.OrderBy reference just as it does to a bare OrderBy imported with a using directive. Those callers include the invoice list, the eBay headers and the shipping configuration lists. It still needs a look whether sort settings are stored anywhere by enum name. If they are, saved user choices could break, so the numeric values must stay as they are. A test should check that each list still opens with its previous default column and direction, such as delivery notes in descending order.